The store tests cover a trade that the role agrees to and then cancels, but they only check that the trade panel closes, the server reports the cancel, and the item stays in the bag. Nothing confirms the player is told the trade was cancelled, so that short message could silently stop appearing. The check that the role's own offered item shows in the trade panel also runs only after the partner's steps, so it can pass or fail by timing. The tests should pin down the cancel message and wait properly for the role's own offer.

In the trade test, the role opens the trade panel from TradePanel(), clicks the first item of m_TransferImpl to offer it, and the test then drives the other player, tess, directly over the zone listener. tess first offers a quantity of 2 of item 300, which is refused with error -1, then offers 1 and confirms. The test pumps until m_YourGrid shows the icon for 300 and m_YourConfirmbk is active. Only afterwards does it check, once and without pumping, that m_MineGrid's first slot shows the icon for 228. Later the role closes the panel with m_CloseBtn, the test waits for the TransactionPanel to disappear, reads a COSTransferResultNoti with TRANSFER_CANCEL, and checks that one unit of 228 is still in the bag.

Two things are weak. The mine-grid check is a single read placed after a pump that waits on something else, so it relies on the role's own add having been reflected by then. That may hold in practice, but it does not say what I mean: the role's offer must be visible before the partner reacts. I move that check to just after the click and make it a Pump on the same predicate, so the test waits for the role's own item to appear before tess sends anything. The later single-shot assertion is dropped since the pump already covers it.

The second gap is the user-facing outcome of a cancel. The cancel path is only checked at the panel and network level. The player should see a short message saying the trade was cancelled, and I want the test to hold that. After the result notice is read, I pump until UIManager.instance.GetPanelComp<MessagePanel>(UIPath.MessagePanel, false) returns a panel whose MessageLabel game object is active, capturing the panel in a local so I can then assert the label text equals "The trade was cancelled.". The false argument probably means the lookup does not create the panel, which is what I want; otherwise the test would make the panel exist itself. Checking activeSelf on the label guards against a panel that exists but shows nothing. I still need to confirm that the client already raises that exact text on a TRANSFER_CANCEL result; if the wording differs, the test should follow what users actually see, not the other way round.

Ordering matters for the new checks. The message is awaited after the result frame is consumed and after the panel is gone, so it cannot be confused with anything shown while the trade was open. The final bag-count check stays last and unchanged, still expecting one 228 to remain.

The class summary describes each scenario in prose, so I extend the trade sentence to say the cancellation is told by a short message, keeping the summary honest about what the tests cover. No other file needs to change for this.